The Split Wall component takes a wall and a point and is meant to output the resulting walls, but today it does not produce them. Users need it to return two walls: copies of the input wall, each following one part of the original path, cut where the path comes closest to the given point. When the point cannot split the path, the component should warn and output nothing rather than fail silently.

Right now the class registers a wall and a point as inputs and a list of walls as output, and it gets its icon through LoadIcon. The only other override here is the icon; I have to write the solve logic itself. It also imports VisualARQ.Grasshopper.Bake and VisualARQ.Architecture, which I no longer want, and the sibling wall components I'm updating (extend, set layer properties, create wall style) all move to Module1.GetResourceBitmap and to the Tibo database objects. I'll follow that pattern so this file stays consistent with them.

For each half I clone the wall's DbObject and set its PathCurve to one split part, then wrap the clone with CreateVARQProduct. Cloning leaves the input wall alone and keeps the style, height and layer overrides on both halves. That beats rebuilding walls from scratch, which could lose per-wall settings. Extend works the same way. To split, I find the path parameter closest to the point with Tibo.Shapes.ClosestParameter and call Curve.Split. I only accept exactly two parts. The wall might have no path curve, or the point might project onto an endpoint, where Split probably returns nothing or a single piece. A closed path also probably gives only one piece. In all of these cases I add a warning and return. A test should check that a straight wall split near its middle gives two walls whose paths together cover the original path and keep its other properties. It should also check that a point beyond an end gives the warning and no output.